When the device's CLI reply arrives with its closing "</html>" tag split across two socket reads, the HTTP CLI client doesn't recognise the end of the reply. It keeps reading until it hits the read limit or blocks. Both the kept-alive and one-shot CLI paths should treat a reply as complete once the full text received so far contains the end marker.

Both read loops pull 2 KB chunks into ReadBytes, count reads in i, and stop after more than 100 iterations. The loop condition only looks at sResources, which holds the most recent chunk, lowercased and searched for "</html>". sbResult holds everything received so far. If the server sends "...</HT" in one segment and "ML>" in the next, neither chunk contains the marker on its own. The loop then goes on reading past the end of the reply, probably waiting on the socket until a timeout or the 101-read cap.

The fix is to test the whole accumulated text instead of the last chunk, in both loops. That means sbResult.ToString().ToLower(). Rescanning the whole buffer each pass costs more, but replies are small and reads are capped at 101, so I accept that over tracking a tail overlap. The comment above the first loop needs updating to match. A test should have a loopback server send the reply as two writes split inside the tag. It should then check that SendTcpCli and SendCli each return the parsed result.